In the screenshot code, two spots read poorly. The render-texture capture keeps the previously active target in a snake_case temporary, which clashes with the camelCase naming used elsewhere. The PNG loader declares its byte buffer on one line and assigns it on a later one for no reason. Both should read cleanly with no change in behaviour.

In the capture method, the code saves RenderTexture.active into old_rt. It then points the active texture at screenshotCamera.targetTexture, calls ReadPixels, and puts the saved value back. The name old_rt is the only snake_case local in that stretch. The other locals use camelCase, so I'll rename it to previousActive, which says what it holds. The save-and-restore order stays exactly as it is: ReadPixels must run while the camera's texture is active, and the restore must still happen after ReadPixels. LoadPNG declares fileData and assigns File.ReadAllBytes(Path) a few lines later. I'll fold that into a single initialized declaration.

Neither edit changes what runs or in what order, so I don't need a new test. A quick manual check that screenshots still capture and that PNGs still load is enough. Similar renames of single-letter or abbreviated locals are going into other classes alongside this one, and they are just as mechanical.